The tile-geometry sums are written out by hand in several places. The nearest-wanted-car search computes its own octagonal distance, ring scans repeat the same nested loops, and map bounds checks are copied inline. These copies can drift apart. Each should use the shared tile-space helpers, so every caller measures and walks tiles the same way, with behaviour unchanged.

The loop picks the nearest car that is alive and is either an unreleased speeder or a criminal whose criminalState is below 4. It skips any car whose MissionTile lies more than radius tiles from near on either axis, then ranks the rest by a cost it works out itself: the longer of dx and dy plus half the shorter, rounded down by the shift. SimSpace already has an octagonal distance described as exactly that, so I call SimSpace.OctagonTiles(near.x, near.y, t.x, t.y) instead of keeping a second copy. I keep the Chebyshev radius cutoff, folding the abs values into it since dx and dy are no longer needed.

I'm assuming OctagonTiles rounds the half the same way the shift does. I'll check its body, because with ties broken by strict less-than, an off-by-one would change which car is picked. A test should place two candidates whose costs differ by the half-step and confirm the same car wins as before.